Programs built on this library have no shared way to describe what a charted sample is, such as its run, or the supplementary details shown beside it. They have nowhere to keep a document's last charts and exports between sessions outside the project file. And the generic property window cannot be told to edit a property with up and down buttons.

The file currently ends with an abstract class whose DoesSampleAtIndexPassAllFilters(int sampleIndex) filters samples by index. Nothing in it says what a sample is or how to label it on a chart. I want a small immutable value-and-label pair. I make the sample identifier an interface rather than a base class, because each program identifies samples in its own way. Supplementary info is a count plus indexed getters, so implementations must accept indices from 0 up to NumSupplementaryInfo minus one. The getters use lowercase names, like fromXML/toXML elsewhere.

The per-document settings class starts empty; programs will probably derive from it. The spinner marker is an attribute restricted to properties through AttributeUsage. The property window still needs a look to make it honour the marker. Tests should pin down that the pair keeps the value and label it was given, and that reflection finds the attribute on a marked property.